The TDAS command classes carry misspelled and uninformative names, such as a field called `_memmoryAddress` in the command packet, and `tmp`, `c` and `value` locals elsewhere. Readers have a harder time following the code. These should read correctly and say what they hold, with no change in behavior.

In the packet class, the private readonly field `_memmoryAddress` is set to GENERIC_MEMORY_ADDRESS. It is written into the command stream right after the network-ordered rack id. The double "m" is a typo. I'll rename it to `_memoryAddress` at its declaration and at its one use in the stream write. The byte order and written length stay exactly the same. The field is private, so no callers outside the class can break. A rename keeps this pure cleanup, which a reviewer can check quickly and which adds no risk.

The same pass covers sibling command classes. `tmp` and `c` become `command` where they hold a TDASCommandPacketBase. `value` becomes `gain`, since it is parsed from `_gain`. `_capacitorDischargeFrequence` becomes `_capacitorDischargeFrequency`. No test should need to change: the bytes produced by ToBytes and the parsed responses must come out identical.